The resource-string lookups in the wave list editor dialog go through a helper whose name is unreadable and says nothing about what it does. The same call appears in the other wave, tip and one-instance dialogs. Anyone reading or maintaining these forms cannot tell at a glance that a localized message is being fetched. The calls should read clearly, and the dialogs must show exactly the same text as before.

In this dialog, the Clear1/clear/ClearAll1 branch asks for confirmation before it wipes FWaveList. It fetches the prompt through Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d with the pZALNETORPeCst unit type and the IDS_DELETELIST key. The file-loading catch does the same with the RTLConsts SFOpenError key and formats it with the failing file name. The helper's name is unclear. Every call site passes a unit type and a qualified resource key and gets a string back, so it behaves like a resource-string loader. I want to call it by a name that says so: LoadResString on the same unit. Arguments, order and return use all stay the same.

I'm not going to wrap the call in a local helper inside this form, because the identical pattern is spread across the tip dialog, the one-instance component, the wave class, the wave-info properties form and the component editors. Fixing the name at the shared entry point and updating every caller keeps them all consistent. That means LoadResString has to exist on Borland.Delphi.System.Unit with the same signature and lookup behaviour, and that still needs a look. Once the rename is done, no caller should reference the old name.

The behaviour must not move. Choosing No still returns before anything is cleared, and the open-error message keeps its "%s:\r%s" shape. A test should check that the IDS_DELETELIST and SFOpenError texts resolve to the same strings as before.